In the incoming-goods test order edit window, typing an article number into the article field and leaving it once does not bring in the article's released inspection plan. The plan picker and the instruction list should fill on that first leave, without the user having to go back and leave the field again.

The article picker's OnValidating calls base.OnValidating before it looks up the typed text. That means the window's Validating handlers run while artikel is still null or still holds the previous article. They see no inspection plan, and only a second leave picks it up. I am moving the base call to the end, after the lookup and after AuswahlGeändert fires, so the handlers read the article that was just found. This matches what I believe BasePicker's handlers already expect. An article that is not found still ends up as null before the handlers run.

The window also marks the article it inspects as changed. Artikel currently implements WindowsControlLibrary.IDatabaseRow, and that interface probably does not offer this. I am switching Artikel to IDatensatz, which probably requires IsNew and SetModified. IsNew is true when id is 0, and SetModified sets modified. The test builds the window step by step and gives it article QM-77 with a released plan "Welle" that has the instruction "Rauheit". After the field is left once, it checks the picker's plan ID, the order's single instruction and the single list entry.